The server-admin database panel has three problems. First, a delete removes a record from the wrong catalog if a different catalog is picked while the confirm box is still open. Second, Save with the drop-file editor covering the record editor still sends a record, even though no record editor is visible. Third, map markers and export text do not appear if a drop file was covering the footer. Saving a conquest record also changes every plain field's type to "string". Each action should affect exactly what the user asked for, and a saved record should keep its field types.

The Del handler copies the record index before showing the Yes/No box, but the Yes callback reads `_catalog` when it fires. So choosing Monster while the box is up sends a Guild index under the Monster catalog. The fix is to capture the catalog next to the index when the question is asked. In the test I click Del, switch to Monster, bring the box to the front and answer Yes. Then I check that the Monster list is unchanged and that the New Guild row is gone from Guild.

SaveRecord falls into ParseFieldsFromEditor whenever the record is not a recipe. After Drops is opened, the drop editor covers the field editor, and that path still sends DbPut. I would rather not send a guess. The save of a record that is not a recipe should go ahead only if `_fieldEditor.Visible` is true. Otherwise it should set the hint "Open the record again to save it." and return. For the same reason, the markers and export handlers need to hide `_dropEditor` and show `_textEditor` before writing the footer. Without that, the text goes into a hidden control. The test checks that Save shows the hint, that Marks hides the drop editor, and that the footer starts with "Map 2 ". It then reopens Drops so the script steps that follow still run from the state they expect.

The conquest editor keeps its plain values in `_values` and writes each one back typed "string". That is probably why an Out/Save/Out round trip differs for conquest records. I'll add a `_types` dictionary, fill it in Load next to `_values`, and clear it on each Load. On save it uses the stored type and falls back to "string" for a name the record never had. The six pipe lists keep their fixed "string" type.

For the round-trip test, I read the panel's private `_fields` through reflection before and after Save. I assert that no field comes back under a name it was loaded with but with a different type. The existing check that the export text is unchanged still covers the values.